The UI-thread marshalling code in this window is cluttered with explicit delegate casts around every lambda passed to Dispatcher.Invoke. The same noise appears elsewhere in the project: catch blocks that bind an exception only to read its message into a discard, and redundant casts to double in arithmetic. None of it changes behaviour, but it makes the code harder to read and adds warnings. I want these calls and blocks written plainly, with exactly the same runtime behaviour: same thread, same synchronous wait, same swallowed failures.

Today every Dispatcher.Invoke call here wraps its lambda in a cast to Action before passing it. That covers the big block in the send path, the one in SwitchSendStatus, and the four one-line calls that update CDVM or SCVM after the start and end requests. The cast is needed when the only usable overload takes a plain Delegate, which a lambda cannot convert to. The dispatcher, probably WPF's given the Visibility.Collapsed usage, now has a direct Invoke(Action) overload. A statement-bodied lambda that returns nothing, including the block that ends in a bare return, binds to it without help. So the cast adds only noise.

I'll drop the cast and the extra parentheses and leave the lambda bodies untouched. I considered switching to BeginInvoke or an async form, but that would change ordering. SwitchSendStatus and the post-request handlers currently block until the UI update finishes, and callers on the worker thread probably rely on that. Plain Invoke keeps the call synchronous. There is an overload-resolution case to check. Invoke also has a generic Func<TResult> overload, but none of these lambdas returns a value, so Action is the only match. The Delegate-plus-params overload cannot take an uncast lambda, so there is no ambiguity. The project must target a framework version that has Invoke(Action), which still needs a look in the project settings.

The other files get the same kind of tidy-up. Catch blocks that only did "var _ = exception.Message" become bare catch blocks, and they still swallow everything as before. The casts to double in the drag-offset arithmetic go away because the point coordinates are presumably already double. A test only needs to show the build is clean and behaviour is unchanged: the send, start and end flows still update the status view-models on the UI thread before returning.